In the message skeleton format, the segment tag for a decoded part written inline is named `PartV2Raw`. The name is misleading. It suggests a versioned raw-part encoding, but it really marks a part kept inline because it is text or below the external-size threshold. It also sits awkwardly next to the separate `PartRaw` compression constant. The tag should be named for what it means, with no change to the stored bytes.

Today the writer handles each canonical base64 run one of two ways. When the run is text, or the decoded length is under MinExternalBytes, it writes the tag constant PartV2Raw, then the length, then the decoded bytes. Otherwise it writes PartRef plus a SHA-256 hash and queues a shared Part. The reader branches on the same constant and reads the length-prefixed inline bytes back. The name PartV2Raw says nothing about that meaning. It also reads almost the same as PartRaw, which is one of the separate part-compression codes (PartRaw, PartBrotli, PartZstd). Someone maintaining this could easily mix the two up. I'm renaming it to PartInline, which matches the comment about text and small parts staying inline in the skeleton.

This is purely a rename. The byte value stays 2, so skeletons already stored keep decoding the same way, and I'm not bumping any Format constant. Both the writer and the reader have to use the new name. The constant is private, so nothing else should need changing, though I'll still do a quick search for stray references. No new test is needed for behaviour. The existing round-trip tests should still pass, and a check that an inline segment's tag byte is still 2 would guard the on-disk compatibility.